When a new representative fails to save because its code is already in use, and the user answers No to discarding and goes back to the list, the grid still shows the unsaved new row. The list should show only the records actually stored.

Today the list frame's Enter drops every business object that IsNew from mBos and clamps mPos to the shortened list. It does not refresh the grid, though. So after a failed save the data list no longer holds the phantom representative, but the grid rows still do. The view and the data disagree. Returning from the detail frame runs Enter, so the missing piece is a grid refresh whenever RemoveAll actually removes something.

I'll call FillGrid inside that branch, next to the mPos adjustment. Refilling only when the count is above zero keeps ordinary back-navigation cheap. The same Min clamp still applies, including when the list ends up empty. In the duplicate-code test I'll keep a reference to the form and enqueue DialogResult.No for the discard prompt. Then BackAction should succeed and the list grid's row count should be 1, matching the single stored Representative.